The Woo order import in SharedWpApi still reaches the data layer through ServerHub.Dal.Initializer.Dal. The rest of the WooCommerce sync code is moving to Server.Core.Connection.Dal.Initializer.Dal. This file has to follow, or the project will not build once the old path is no longer the one in use. Several lookups go through that path: customer groups and titles, the department user, the product and variation mappings, and the final order save. All of them should go through the new connection-layer accessor. What the import does must not change.

At present, the method that turns a WooCommerce order into a local order gets everything through ServerHub.Dal.Initializer.Dal. It starts with CusGroup.GetAll and CusTitle.GetAll for the department, using a 1970 start date. It then resolves the user with Users.ApiGetOneFromRstrCustom. For each line it looks up a mapping with WebWooMapping.GetOne as a product, and falls back to the variation map when the item has a variation id above zero. Finally it saves everything in one call to WebOrder.SetFacOrder, passing ignoreSemaphore through. The sibling files in the same namespace are being moved to Server.Core.Connection.Dal.Initializer.Dal: WooInstance construction, Order.LoadDataAsync, Product.GetAsync, WooMapping.DeleteAsync, and User.SaveAsync. This file is one of the places still left on the old accessor.

The smallest correct step is to swap the prefix at each call site and keep every argument, await and control flow as it is. The alternative would be to pass the Dal in, for example from wooInstance.Dal, which the other files already use for WooMapping. I am not doing that here. The DAL members used here (CusGroup, CusTitle, Users, WebWooMapping, WebOrder) are probably not all exposed through that field, and it would change the method's dependencies in a migration that should be mechanical. Fully qualifying the accessor also keeps it clear of any leftover short Initializer name that might resolve ambiguously. One sibling file had exactly that, calling Initializer.Dal.Product.GetVarations.

Behaviour must stay the same in the edge cases. An empty groups or titles list still throws inside the try, and the method returns null. A missing user still returns BadReqDataNames before anything is mapped or saved. The variation fallback still runs only when the direct map is null and variation_id is above zero. Note that CusGroup.GetAll is not awaited, unlike CusTitle.GetAll. That call must stay exactly as it is under the new accessor, so the types do not shift.

Any other files still using ServerHub.Dal need a look; a project-wide search should find them. A regression test should import an order that has a plain product line and a variation line. It should check that both resolve to mappings and that the order saves with the same detail lines. It should also cover the no-user case returning BadReqDataNames and the empty-titles case returning null.